The visualization UI code has redundant casts, where an expression is cast to the type it already has. In the picture control property handlers, the picture box is cast to PictureBox even though it is already one. Similar leftovers exist in other files. These casts add noise, trigger redundant-cast warnings and make readers wonder whether a real conversion is happening. The goal is to drop them everywhere without changing behavior.

In the BackColor and SizeMode setters, both the do and undo delegates look up the PictureControl through GetContextByRootPath(path), cast ctrl.pictureBox1 to PictureBox, assign the new or old value and call ctrl.Properties.Refresh(). The cast on pictureBox1 is probably an identity cast because the field is probably already declared as PictureBox, so removing it changes nothing at runtime. I still want to confirm that declaration in the designer code. If it were typed as Control, dropping the cast would fail to compile rather than misbehave, so the compiler catches that case. I keep the outer cast to PictureControl, because GetContextByRootPath probably returns a broader type and that cast does real work.

The same cleanup applies elsewhere: the List<string> cast on m_HiddenLists lookups, the ICollection casts passed to StandardValuesCollection and AddRange, and the "as Visualization" on Data in the BC*.Add* calls. Those are identity casts only if the declared types already match, which I still need to check at each site. Removing an "as" cast could also change which overload is chosen, so I will check that the Add* methods have no competing overloads. No new tests are needed, because behavior stays the same. Existing undo and redo coverage for the picture properties should still pass, with BackColor and SizeMode restored correctly.